Two things look wrong in play. Names floating over other players read mirrored, because the text turns its back to the camera. And setting the walk/run switch to the state it already shows should leave the character alone, but it seems to change how the character moves. Labels should read the right way round. Setting the switch to its current value should do nothing. Tests should guard both.

The label follower sets the text's forward from the label toward the camera. A TextMesh is readable along its negative forward, so the side the camera sees is the back, and the name appears mirrored. The comment beside it even says this suits TextMesh, which is wrong. The fix is to point forward away from the camera, from the camera toward the label. I keep the billboard approach instead of flipping the scale or rotating by 180 degrees, because reversing the vector is the smallest and clearest change. In the ranger test, once the walk finishes, I find the TextMesh whose text is "Ranger". I assert that its forward has a positive dot product with the vector from the camera to the label. That holds for any camera angle.

For the switch, I call SetState(false) on the MoveModeSwitch of the UIOverlay while it shows walk. It probably still toggles or pushes a mode change when it should not. The test asserts that CharController.Run stays false afterwards. The existing click check then confirms that a real click still sends mode 1. The switch code itself still needs a look to find where the spurious change comes from.